The beam profile catalog UI still refers to the container type as Core.ServiceContainer and to profiles as a.BeamProfile. Those types now live elsewhere, so the host control no longer matches the event args and the view model it works with. It should use the current service container and steel section types so the catalog builds and stays consistent.

MetalRodProfileGridHost keeps a Core.ServiceContainer in mContainer and takes one in its constructor. In OnProfileChanged it reads e.GetProfile() into an a.BeamProfile local. ProfileSelectionChangedArgs.GetProfile now returns Status.SteelSection, and the view model, ProfileSelectorControl and the catalog view now use c.ServiceContainer and Status.SteelSection. That leaves this file out of step: the local's type no longer matches what GetProfile returns, and the constructor and field name a container type the rest of the catalog has dropped. The fix is to rename the type references, not to add conversions or adapters. The classes around this one already pass these types straight through.

This is only a type change. The rest of OnProfileChanged stays as it is, including the path where a null profile keeps the model's current one. I still need to check that Domain2.ProfileSelectionModel and MetalRodProfileDetailsTableControl accept Status.SteelSection where the profile is handed on. A test should raise a selection change with a profile and again with null, and confirm that the details table updates in the first case and keeps the current profile in the second.